Command cell view models take their command argument under several different names across the app: paramCommand, parameter, commandParameter. The same holds for other options such as the image and the value. Callers should use one consistent set of argument names, so cell construction reads the same everywhere and is easier to maintain.

In ConfigureVoicePromptPageViewModel, each notification row is built as a CommandActionCellViewModel<AudioIndicatorModel>. Its AudioIndicatorModel goes in through the named argument paramCommand. Other call sites pass the same concept as parameter or commandParameter. The generic and non-generic cell constructors are being brought to one signature, with commandParameter as the parameter name. So this call has to follow, or it stops compiling.

The fix here is just the rename. The object passed, the RelayCommand to DisplayIndicatorMethods and ImageType.ForwardArrow all stay the same. The row's model is still the state that UpdateItemIfAny mutates. I keep the named form rather than switching to a positional one, because the constructors have many optional parameters and a positional call could bind the wrong slot. Other call sites across the project need the same update: WarrantyRequestListPageModel's paramCommand, the stereo-pair page's parameter, and the renamed image and value arguments. Any remaining old names probably still need a search. A build is the main check. A test could confirm that tapping a row passes its own AudioIndicatorModel to DisplayIndicatorMethods.